The scene's build menu currently has only two tabs. Many tools the real game offers are missing: drones, the drone bay, research bay, power station, water reservoir, rocket, oil rig, farms, greenhouse, underground containers, extra transfer tubes, claw track stations, train silo, tunnels and the pit stop. These tools are being added under ten tabs such as Storage, Utilities, Production and Transport. Every one of them needs an in-level cost label that shows its price, so players see what each piece costs before they place it.

The method that sets up the in-level price labels calls InLevelCostLabel once per tool, passing the tool name and its price. It covers the earlier tools, including TransferTubeD2D, TransferClaw and Door. The build menu is growing into ten tabs, listed in BuildingTabNames and s_BuildingTabTools, and that adds a large set of tool buttons with no cost label. Each new button would appear without its price unless I register it here.

I'll add one InLevelCostLabel call per new tool, using the tool names exactly as they appear in the tab tables, for example ResearchBay, GreenFarm and TrainTunnelEntrance. The prices come from the named price constants being added alongside, such as ResearchDomePrice, FarmPrice, TunnelPrice and ContainerUndergroundPrice. Tools that share a cost share a constant. Both farms use FarmPrice. All three underground colours use ContainerUndergroundPrice. The claw pick-up and put-down stations use ClawStationPrice. Both train and truck tunnel ends use TunnelPrice. Drone and DroneBay are the exception: they get the literals 5000 and 10000, since I have no constants for them. Keeping the call pattern the same as the existing labels means no change to InLevelCostLabel itself.

An edge case is a name mismatch. If a label string differs from the button name in s_BuildingTabTools, that label probably goes nowhere. A few tools in the tab tables, such as TrainTrackSMoveL, TruckTrackSingle, the minecart pieces and ClawTrackTurn, get no new label here. I still need to check whether those are labelled elsewhere. A test should open each tab and confirm that every added tool's label reads its constant's value, for example that GreenHouse shows GreenHousePrice and the tunnels show TunnelPrice.